The user card always reports that its owner is not a platform friend, because the card data carries no platform-friend information. The card should correctly show whether the owner is one of the viewer's platform friends, so the UI can present the right relationship.

Right now `IsPlatformFrd` on `NewUserCardModule` is hard-wired to return false. The comment says platform friends come from MSDK and are not in the card data. So any UI that branches on it never sees a platform friend. The social module already keeps a cached platform friend list. I can read it through `ISocial.GetCachedList` with `SocialDataType.SDT_PLATFORM_FRIEND` and `SocialGenderType.SGT_ALL`, then check whether any entry's `Id` matches `mCardInfoReply.cardInfo.playerID`. Reusing that cache is cheaper than asking the server again on every property read.

Edge cases: the card reply or its `cardInfo` may be null, and the cached list may be null if the social module hasn't fetched it yet. In each case the property should return false rather than throw. I should check that `SocialUserItem.Id` and `playerID` really are the same identifier and type. A test should cover a matching id, a non-matching id, a null cache and a null card reply.